Callers across the client code name media kinds inconsistently: MOVIE, Movie, Video, Photo, ImageOnly, IMAGE, MediaType_Still and others. The client has to build against the one MediaType enum, which names VIDEO, STILL_IMAGE and AUDIO. This code filters displayed movie items when resetting thumbnails, and it should match that enum.

Right now this code picks movie items in two places by comparing mediaType with MediaType.MOVIE. The first is the currently viewed items from GetViewdImageFile, which get reset and queued first. The second is the rest of GD.PL, which runs in parallel and skips anything already in ilist, calling ResetBitmapThumbanil on each. The enum the client builds against defines UNKNOWN, Null, VIDEO, STILL_IMAGE, AUDIO, TEXT, BGM and Header. It has no MOVIE member, so these comparisons no longer line up with it.

The fix is to compare against MediaType.VIDEO in both filters, the same way the other callers use VIDEO, STILL_IMAGE and AUDIO. I don't want an alias member for MOVIE, because that keeps two names for one kind. The null checks and the ilist exclusion stay as they are. Any other references to old names in other files still need a look. A test should confirm that only video items have their thumbnails reset, and that displayed items are not reset twice.